The format locator dialog's Test button is only checked against document nodes that wrap an in-memory document. The designer builds its nodes from document files instead. The tests should cover a node built that way, so that a break on the real path gets caught.

Today the test helpers in DialogHost give the dialog a node through NodeOf, which returns a mocked node's Object around the live CscXDocument. The designer (ctlFileLists) does it differently. Its node carries a CscXDocNode representation that points at an .xdc file, so the dialog has to load the document from disk. The Test button may act differently on that path, for example if fields are deleted on load. I want a helper that builds nodes the designer's way. It saves the document as a temp "i40-" .xdc file, sets that file on a CscXDocNodeClass with the XDC file type, sets DeleteFieldsOnLoad to False, and appends it to a real CscDocNodeClass's Representations. I keep NodeOf, since other tests may still rely on it.

The FormatLocatorDialogTests test that shows the matched words now feeds SetDocNode a node from this helper, and its name says so. It should still check that the alternatives tree shows the words the \d{5} format matches. Like the text-file helper, this one probably leaves its temp file behind, which is acceptable for tests.